Two faults in the device forms need pinning down. Reading a saved settings file fails when it ends with a blank line, which editors often add. Entering a PRIP value above the signed 32-bit range on the PCL form does not reach the register, though PRIP is unsigned.

The settings round trip in the test today writes the file with btn_fwrite and reads it straight back with btn_fread. That only covers files exactly as the form writes them. A trailing CRLF added after the write probably trips the reader, either as an extra entry or as a parse failure. The form's reader should skip a blank last line, so I append one in the test and keep the existing check that dec_lx comes back as "300" rather than the "7" typed in between. The PCL job test only registers jobs and never writes a value. I write "3000000000" to prip_lx, which needs the full unsigned 32-bit range.

For the PRIP check I read the station's AxisReg array and compare it with 3000000000u. A signed parse or an int cast would probably reject the value or store a wrapped one. Reading the stored register shows the value itself is kept, not only that the write goes through without error. The index 0x88 & 0x3F and the [0, …] axis slot follow the register layout. That mapping still needs a look in the station code. The reader and the PRIP write path probably need fixing elsewhere as well.